The test environment helper exposes a public static field for the stub CLI directory. As far as I can tell, nothing reads it except the line that builds the PATH. I'd like that field gone so the helper's surface only holds what tests really consume. The behaviour should stay exactly the same: the stub directory is still found and put in front of PATH.

Today the static constructor of TestEnvironment climbs up from the AppDomain base directory until it finds a folder with "stubs" and then "cli" inside it. It stores that path in StubCli. It then builds PathWithStubs as that path, followed by the platform path separator, followed by the current PATH, and writes the result back into the environment. StubCli is public static readonly, so it suggests tests depend on it. I believe nothing else does, though I still need to search the test project for references to be sure.

My fix is to drop the field and inline the Path.Combine into the PathWithStubs expression. I prefer this to making the field private, since a private field used only once adds nothing. Home, ConfigHome, DataHome and PathWithStubs stay as they are. Existing tests are enough coverage here. They should still find the stub CLI first on PATH, and the solution must compile with no leftover uses of StubCli.